The quest, shop and rune tool code wraps every `ResourceManager.Instance.ClonePrefab` result in a redundant `as GameObject` cast, and has similar leftover numeric casts. This clutters the UI code and hides what the API really returns. The call sites should read cleanly, with no change in behaviour.

In `QuestToolClearRewardInfo`, both the reward-list loop and the add-item path clone "QuestItemInfo" through `ClonePrefab` and then cast the result with `as GameObject` before calling `GetComponent<QuestItemInfo>()`. That only makes sense if `ClonePrefab` returns a plain `Object`. I still need to check its signature, but it probably already returns `GameObject`, which makes the cast a no-op. I'll drop it here and at the matching "CustomButton" sites in `QuestToolLoadPanel`, `ShopToolItemLoadPanel` and `QuestToolItemLoadPanel`, so the pattern doesn't keep getting copied.

Dropping the cast only compiles if `ClonePrefab` is typed as `GameObject`, so I'll confirm that before relying on it. A null return for a missing prefab still reaches `GetComponent` unchanged either way. In `StrengthenRunePanel` the nested float casts around `m_currChanceValue / 100.0f` can go too, because dividing by a float literal already promotes to float. A quick check should confirm that reward rows, load buttons and the strengthen slider behave as before.